The two tests covering the end-of-adventure screens are fragile. The defeat test and the victory test each build a host and let it settle. Each then uses reflection to plant placeholder sprites into a private field of PostAdventureMenu, and drives facade internals by hand: setting objective values, building game results, issuing disconnected-team decisions. That couples them to private details that can change without notice. I want the victory, stats and defeat behaviour verified the way a player or a scripted session would reach it, through the host's command-driven entry points, so that the tests survive internal refactors.

Right now the victory test creates a Host for "Adventure" and runs two frames. It writes four one-pixel sprites into PostAdventureMenu's private _victoryImages field, sets the first objective's currentValue for the local team, and calls CompleteWinCondition with a hand-made AdventureGameResult. It then checks the dump for the victory title string and finds an objective entry by path, and after clicking _statsButton it asserts that IPostAdventureStatsMenu is Active. The defeat test works the same way. It injects _defeatImages and triggers loss through MakeDisconnectedTeamDecision with KillTeam. So both tests reach into a private field by name and know exactly how the facade's commands produce an outcome.

The reflection into private fields is the weakest point. Renaming _victoryImages or _defeatImages, or changing how the art is stored, breaks the tests even though nothing a player sees has changed. Losing through a disconnected-team kill is also a roundabout way to get defeat; it tests the disconnect path as much as the defeat screen. I'd rather drive both outcomes through host commands that say what they mean: "adv-win" and "adv-lose", via Starts.Adventure and host.Execute. Those commands probably need to be written alongside this, and they would have to handle the sprite setup and the result construction themselves, or the scene would need art it can work without.

I'm folding both scenarios into one test, WinningAndLosingOpenTheVictoryAndDefeatScreens. The flow is: start an adventure and check that the dump holds no PostAdventureMenuPrefab(Clone)/_descriptionTitle yet. Run adv-win, then frames 30, and expect _descriptionTitle to carry the ObjectivesTitleVictory key. For the stats screen I assert on structure instead of reaching IPostAdventureStatsMenu through DI. Before the click, no "AdventurePostGameMenuPrefab(Clone)" line is directly followed by a "Container" line. After clicking PostAdventureMenuPrefab(Clone)/_statsButton, that pair does appear. For defeat I use a fresh host, Starts.Adventure("adv-lose", "frames 30"), and expect the ObjectivesTitleDefeat key on _descriptionTitle. Using a separate start means the victory state cannot leak into the defeat check.

There are some edge cases in the assertions. The regex depends on the dump's indentation layout, a newline then spaces then Container, so a change to the dump format would break it. That is acceptable, since the whole suite already relies on that format. Matching "_descriptionTitle \"...\"" is tighter than the old bare key check, because it ties the text to the right field. I drop the check for an objective entry row. With adv-win I no longer set an objective value myself, so whether an entry is shown depends on what the command does. Asserting it would tie the test to that detail again.

Outside this file, the adv-win and adv-lose commands, and possibly Starts.Adventure taking extra commands, need to exist or be checked. Whatever the commands do to supply the victory and defeat art has to work without the test injecting sprites. If PostAdventureMenu indexes its image arrays by faction, empty arrays could throw. That needs a look.

The test has to pin down four things: no post-adventure screen before the outcome; the victory title after a win; the stats container appearing only after the stats button is clicked; and the defeat title after a loss in a separate session.